Several private fields of the partial class WorldScene carry opaque names such as igf, igj, iix, igd, ige, igi, iid and iia. Nobody can tell from the name what each one holds: looping server sounds, a pending emote, guild-reported positions, last attacker per target, and so on. That makes the sound, emote, combat and ground-item code hard to read and review. The wanted outcome is descriptive Portuguese names that match the surrounding style, with no change in behaviour.

The handlers in this file lean on cryptic fields. The server sound handler builds a key from serverTick and the sound name. It stores looping entries in igf when type is 1 and drops the entry when type is 2. CM reads and resets igj, a pending emote type held back by the send throttle. The guild position handler writes Vector2 and timestamp pairs into iix, or removes the entry when both x and y are zero or below. Each field is declared once on the partial class, and several are used across several partial files. So I rename each one at its declaration and at every use in one pass, otherwise the build breaks.

My names follow what the code does. igf becomes sonsEmLoopDoServidor, igj becomes emocaoPendente, igi becomes ultimaEmocaoEnviadaEm, and iix becomes posicoesAvisadasDaGuilda. Elsewhere igd becomes ultimoAtacantePorAlvo, ige becomes ultimoSomDeGolpePorAlvo, iid becomes ultimoHpVisto, iia becomes itensNoChao and icb becomes msDoUltimoUsoDeSkill. I leave the methods A, a, W, CM and E and the other short fields (ill, ilo, ioa and similar) for a later pass, to keep this change mechanical. Types, conditions and thresholds stay exactly as they are. A test should pin down that behaviour stays the same. A type 1 sound packet registers a loop, and type 2 removes it. A queued emote fires once after the throttle. A guild position with both coordinates zero or below clears the entry. A clean compile confirms no reference was missed.